Searching for a song whose detail page lacks some fields, such as the singer or the size, breaks the search instead of returning a result. The search should still return the song, leave the missing fields empty, and keep the fields and download links that are present.

The detail parser looks for each label in turn: "歌名：<a", "歌手：<a", "格式：" and "大小：". It never checks whether IndexOf found the label. If "歌手：<a" is absent, the next IndexOf(">") gets -1 as its start index and throws, so the whole search fails. If "大小：" is missing, the following IndexOf("</td>") gets -1 as its start index and throws too. I will guard each field separately, so a missing label just leaves that property alone. I want sIndex to carry the label search and eIndex to move forward only when a field is actually read, so later lookups still start after the last field that parsed.

One trap is the link loop at the end. It runs only while sIndex != -1, and sIndex is left at -1 whenever the size label is missing. That would silently drop every download URI. The loop already exits on its own when no more "http://" is found, so it can run unconditionally. The test should use a "无名" fixture that probably still needs adding to the fake responses. It should check that the name and type are parsed, that the author and size come out empty, and that the download link is still collected.